The PVP match record list shows rows out of order once there are ten or more records. For example, the eleventh record appears right after the second. The records should always show in the order the list holds them, so players can read their match history correctly.

Each record row is created from the RecordInfoBox prefab under the "List" object and named by its index with i.ToString(). An old comment assumes that the UITable's name-based ordering then keeps list order. It does not. Names are compared as text, so "10" sorts before "2", and once the row index reaches double digits the table reorders rows. The table's sorting is left at whatever the prefab sets, which is probably alphabetic.

I could zero-pad the names, but that only moves the limit, and it makes the naming carry the order. A cleaner fix is to set m_table.sorting to UITable.Sorting.None right after getting the UITable. Rows are made in list order, so with no sorting the table keeps that child order. I'll keep naming by index for identification and rewrite the comment to match. It is worth checking that rows are only ever appended and never reparented or reordered elsewhere. A test should confirm that with twelve or more records, row ten follows row nine.